Filter conditions that use the IsNull or NotIsNull operators never match today. A null check on a message field should test whether the field's source value is null, whatever the filter's Value holds, so such filters give the expected result.

Right now CompareValueFrom on FilterMessageFieldMatchParam starts with a guard that returns false whenever Value or source is null, whatever the operator. That rule suits comparisons like equality or GreaterThan. It breaks the null operators, though. IsNull with a null source can never succeed, and NotIsNull with no Value configured fails before the operator is even checked. I could make the guard depend on the operator, but it is clearer to handle IsNull and NotIsNull first. IsNull returns source == null and NotIsNull returns source != null. After that, the existing null guard applies unchanged to every other operator, and I will reword its comment to say so.

The new test should pin down that these operators look at the source alone. IsNull with no Value and a null source is true. IsNull with a Value of "a" and a source of "b" is false, so Value is ignored. NotIsNull with no Value and source "b" is true. The existing test for unsupported operators and null values stays as it is.